For shutoff class "V (Metal Seat)", leaving the max pressure field (txtMaxPressData) blank or entering zero still feeds the gauge interpolation, which divides by that value and can give a meaningless result. With a zero max pressure, the interpolation should be skipped.

Today, in the "V (Metal Seat)" branch, each blank gauge field becomes "0" before Convert.ToDouble, so a blank field does not make the parse throw. That means MaxReqAirPressure can be 0. The interpolation then runs whenever fMaxPressure > fMinPressure. It scales between the min and max gauge pressures in proportion to shutoff over max shutoff pressure, and the existing comment says a zero in txtMaxPressData feeds that division. Because these are floats, dividing by zero probably does not throw. It quietly yields Infinity or NaN, which then flows into the displayed or saved values.

The simplest fix is to add MaxReqAirPressure != 0 to the guard that is already there, so a zero divisor falls to the same path as the case where the gauges are not in order. I'd rather do that than reject the blank input, because blanks are deliberately allowed. I'll update the comment to match. The non-interpolated path still needs a look to confirm it gives something sensible when the divisor is zero. A test should cover a blank max pressure field and an explicit "0", check that the result is finite, and check that a nonzero max pressure still interpolates as before.